The title-to-tutorial test only checks Sea's name and first line. It never checks the character portraits on screen, so a wrong side, a hidden character or wrong speaker highlighting would go unnoticed. The test should confirm who stands where, that both are visible, and that the speaker is drawn in full colour.

Today the test taps the title screen and runs until "起きて！森に魔物が出たの！" appears. It asserts that "NameText: セア" is shown, then taps through to the Tutorial scene load. Nothing looks at AdventureMainPanel's characters, even though this first line is the natural point to see the staging. Per the scene, character 1 is the Adventurer and character 2 is Sea. I expect the Adventurer on the "left" and Sea on the "right", both active in the hierarchy, and Sea at Color.white with the Adventurer at Color.gray because Sea is speaking.

I'll read state off AdventureMainPanel.Instance through GetAdventureCharacterPosition and GetAdventureCharacter(...).skeletonGraphic.color. Checking activeInHierarchy, not just activeSelf, catches a parent panel that is still hidden. These asserts have to run before TapUntilNextScene, while the panel still exists. The test host probably needs the characters and skeleton graphics built as the scene has them; that still needs a look.